In the red number display, the hundred-trillions digit is drawn too close to the ten-trillions digit, so very large values look crowded or overlap and are hard to read. That digit should sit at the same even spacing as the others.

The constructor places each digit as a red Numbers entity, stepping left from startingPositionX. The hundred-billions digit is at +50, trillions at +30 and ten-trillions at +10, so the visible step is 20. The hundred-trillions digit is at startingPositionX itself, only 10 from its neighbour. That broken step is why the two highest places crowd together once a value is big enough to fill them. The fix is to move that one digit to startingPositionX - 10, which restores the 20 step.

I could instead shift every other place right by 10 and keep the last one at startingPositionX. That would move the whole readout and every lower digit for the sake of one, so I won't. The cost of my way is that the readout now reaches 10 left of startingPositionX. Whoever picks that start position should probably be checked for clipping at the screen edge or overlap with nearby UI. A test could build the display and check that each pair of adjacent place entities is exactly 20 apart in X, with the hundred-trillions digit included.